The upload and download code in this form is hard to read because of throwaway local names. Exception variables are called `ee`, the remaining-time value is `ggg` in some places and `vv` in others, and the MD5 helper `GetMd5Str` builds its result in `t2`. These names say nothing about what they hold and differ between blocks that do the same job. I want the locals renamed to meaningful, consistent names, matching the cleanup going on in the neighbouring forms. Upload, download, progress and MD5 output must behave exactly as they do now.

This form has several near-identical transfer routines: plain and encrypted upload, and plain and encrypted download. Each one reads or writes a block, calls the web service inside a try/catch, and then updates the row's progress fields. To estimate time left it multiplies the bytes remaining by `timecost`, divides by a block-size constant, and passes the result to `TimeSpan.FromSeconds`. The string goes into `dr[6]`, sometimes cut to eight characters with `Substring(0, 8)` and sometimes not. That intermediate value is `ggg` in two places and `vv` in the rest. The catch variables are all `ee`. `GetMd5Str` stores the hex slice from `BitConverter.ToString(..., 4, 8)` in `t2`, strips the dashes, and returns it.

None of this is wrong at runtime. The problem is readability: the same concept has two arbitrary names across copies of the same logic, which makes it harder to compare the routines side by side. The other forms are moving the same way, toward `ex` for caught exceptions and descriptive names such as `matches`, `nameMatches`, `senderInfo` and `className`. This file should follow so the codebase reads consistently.

My approach is a mechanical rename with no semantic edits. Caught exceptions become `ex`. The time-left value becomes `remainSeconds`, which says both what it is and its unit, since it feeds `FromSeconds`. The MD5 string becomes `hash`. I considered dropping the variable entirely in the catches that only set `serverReturnValue = false` or `bytData_filecontent = null` and never read the exception, as one neighbouring form already does with a bare `catch (Exception)`. I am keeping a named `ex` instead. It matches the blocks that do call `MessageBox.Show(ex.ToString())`, and it leaves room to log the exception later. The cost is that the compiler's unused-variable warning stays where it already is.

I deliberately leave the arithmetic alone. Some estimates divide by `131088d` and others by `131072d`, and the `Substring(0, 8)` truncation is applied unevenly. Whether those differences are right is a separate question that needs its own look. Folding a behaviour change into a rename would make both harder to review.

The edge cases are about scope. In C#, a catch variable cannot share a name with a local or parameter in an enclosing scope. These routines take a `DoWorkEventArgs e`, which is probably why the short name avoided plain `e`; `ex` does not clash with it. I still need to confirm that no method declares its own `ex` at a level enclosing these catches. Each `remainSeconds` sits in its own block. One is inside a `MethodInvoker` delegate passed to `this.Invoke`. Because they are siblings rather than nested, reusing the name is legal, but I should check that no surrounding scope already has a `remainSeconds`. `hash` is local to the static `GetMd5Str` and does not collide with anything there.

Nothing outside the file should need changing, because all the renamed identifiers are locals. The other forms get the equivalent rename on their own locals at the same time. For verification, the main check is that the project compiles cleanly. `GetMd5Str` should return the same string for a fixed input before and after. An upload and a download, both plain and encrypted, should show the same progress and remaining-time text in `dr[6]`. A forced web-service failure should still show the exception dialog and set the row to "暂停上传" where it did before.